An ExecutionDispatcherTests test creates a second server and then deploys to "localhost" and "second" by name. The new server has never been scanned, which a real deployment would not face, so the test is unrealistic. It should put the server into the scanned state the UI gives it before running.

The test gets the Integration environment's id and creates a server named "second" through Servers_CreateOrUpdateServer, backed by a LocalAgent. It then gives each server its own "probe" variable and builds a PipelineStageTarget with SpecificServersByName over "localhost" and "second". When someone saves a server in the pages, the service scans it before any deployment uses it. The test skips that step, so the dispatcher probably meets a server whose scan data is missing, and that is not what production would see.

I will copy what the server pages do: right after creating the server, I will call BuildMasterServiceMessenger.RunExecuter("Server Checker"). A short comment will say why the call is there. I am not going to write scan results into the database by hand, because running the real executer keeps the test tied to actual behaviour. I still need to check whether RunExecuter returns before the scan finishes or needs a wait. The rest of the test, including its assertions that each server resolves its own probe value, stays the same.